The id of the tile (Kachel) an entry was listed under is declared separately on individual item types. Code that holds an arbitrary item cannot read or set `Kid`. Every item should carry this tile id in one uniform place, as view state only.

Right now this class declares its own `_Kid` field and `Kid` property, and `feedItem` does the same. Both raise change notification through `SetProperty`. The base item class, which already has `[Ignore]` view properties such as `GroupText` and `IsBookmarked`, is getting a single `[Ignore]` `Kid`. If I kept the copy here, it would hide the inherited member and keep a second backing field. A value set through an `itemBase` reference would then not be the value read through this type, which is a quiet bug. So I drop the local declaration. Assignments like `Kid = json.kid` still compile against the inherited property.

One thing needs a look. The local `Kid` had no `[Ignore]`, so it was probably stored as a table column. After this it probably is not, and any code that relied on reading it back from the database would get 0. The same applies to `feedItem`, whose declaration also goes.

A test should pin down three things. Setting `Kid` through a base reference must be visible through the derived type. `PropertyChanged` must fire for `Kid`. `feedItem` must still take `Kid` from its JSON.